A variable created as a slider (with a minimum and maximum) gets no slider in the variable panel today. Its entry shows only text, so the player cannot drag its value. A slider variable's panel entry should show a slider. Dragging it should set the variable within its bounds, and formulas that use that variable should update at once.

Today the panel-building code in ObjectManager gives each entry a Button and a Text child and nothing more. A Slider variable's MinimumValue and MaximumValue never reach the panel. I'll add a Slider child to the entry template in the scene builder and document it as GetChild(1). When entries are built, the slider is active only when variable.Slider is true. I set its min and max from the variable before its value, so the value is clamped within those bounds. Moving the slider sets variable.Value, then calls ComputeValues(false) and HandOnValues, so dependent formulas recompute and their entry texts refresh. The alternative is to route the drag through EditVariable, but that would open the editor for every drag.

The test harness needs a "slide PATH V" command that sets the value and fires onValueChanged. In SliderVariable I'll check several things. Only the slider variable's entry shows a slider. Sliding k to 2.5 shows "k = 2.5" and "q = 4.5". Sliding to 9 clamps k to 3, and q follows at 5.